Switching the interface language to Russian in settings should also update a spell-check pane that is already open. Its buttons should show Russian text such as "Проверить орфографию" without reopening anything. The longer Russian labels on the spelling dialog buttons must also fit.

The existing settings test opens a Word session, picks the second entry in the language combo box, and checks three things afterwards: Settings.UiLang is "ru", AutoCheck is on, and the ribbon label from GetLabel for DraroLioCheck reads "Проверить". It never opens the check pane first, so it says nothing about UI that already exists when the language changes. That is the case I care about. The ribbon callback re-queries its label, but a pane built earlier probably still holds its original captions. To pin this down, I invoke OnCheck on DraroLioCheck before the settings interaction, which probably brings up the pane. After the switch I look up a Button by its Russian caption in s.Pane, on the UI thread through Ui.Run, and assert it is not null.

Russian captions are longer than the Uzbek ones. In SpellDialog I pass an explicit width of 180 to Theme.Btn and shift the button column from x 374 to 366 so the text isn't clipped.